When the network is slow, the main menu hangs until the Facebook connection check finishes, so the player stares at a frozen screen. The menu should open at once, and Facebook should still be initialised later, once the connection check answers.

Today the social manager calls HasConnection() inline while it sets up its handlers, and it calls SPFacebook Init only if that check passes. That check is a blocking web request. On a slow link the scene waits for the whole round trip before the menu shows. I want to move the check onto a background thread and have a coroutine poll a result flag each frame, then call Init on the main thread. I could make HasConnection itself asynchronous, but that would touch its other callers. A thread plus a coroutine keeps the Unity calls on the main thread. Because the social singletons outlive the scene, this manager should also unsubscribe its Facebook and Twitter handlers in OnDestroy.

The test helper Net needs an optional delay before it answers 200, so a slow network can be simulated. The new menu test uses a 3000 ms delay with the GoogleFull store. It should assert that StartMenu returns in under 1500 ms and that "Facebook initialised" is not logged yet. It should then poll with short waits, up to about 10 s, until "[Social] Facebook initialised" appears. This shows that initialisation is deferred but still happens.